The KeyName checks in the servidor service wrap the whole condition and each operand in extra parentheses, which makes them harder to read than they need to be. They should be written plainly, as part of a wider cleanup across the services and controllers, with behaviour left exactly as it is.

In two methods of this service, the guard checks whether `servidorModel.KeyName` is null or, once trimmed, has length below 1. If so, it sets a plain error response with a "não informado" message. The logic is fine. The condition just carries a redundant outer pair of parentheses and a pair around each operand. I'll drop them so it reads as a simple `||` expression. I won't rewrite it to `string.IsNullOrWhiteSpace`. That would express the same rule, but the goal here is only to strip noise, not change how the check is written.

Precedence is the only thing to verify. `==` and `<` bind tighter than `||`, so the meaning is unchanged. Short-circuiting still keeps `Trim()` from running on a null. The messages stay untouched, including the "servidors" wording in the first one. The email service gets the same cleanup, and the controllers drop the parentheses around `clientResponse` and `defaultService`. Null, empty and whitespace-only KeyName should still return the error.